In the date chooser, clicking the "to" unit button cycles its unit (Hours, Days, Weeks, Months, Years), but the maximum limit always lands on the "from" up-down instead. The "to" up-down keeps its 999 limit whatever unit it shows, so someone can enter, say, 500 days on the "to" side. Meanwhile the "from" value gets clamped to a cap meant for the other side, which can silently change a value the user already entered. Each up-down should be capped according to the unit shown on its own button.

The click handler reads the sender as a Button and compares its text with the translated unit strings from LR.GetString. It advances the text one step in the cycle and sets a maximum of 31, 52, 12, 999 or 24. When isAge is set, Years wraps to Days instead of Hours. Each branch hardcodes upDown.Maximum, and the comment says outright that toUpDown keeps its 999 limit even when the to button is clicked. The handler is shared by both unit buttons, so the text cycling already follows the clicked button. Only the cap is wired to a fixed control.

I plan to resolve the paired up-down once, before the branches. If the sender is toUnitsButton, I use toUpDown. Anything else, including a null sender, falls back to upDown, which keeps today's behaviour for the from side. Then every branch sets that control's Maximum. I prefer this to splitting the handler into two copies, which would duplicate the cycle and the isAge wrap and let them drift apart. Comparing the sender reference with toUnitsButton is more robust than checking button names. The doc comment and the inline comment about the cap need rewording so they stop describing the old behaviour. The clamping note (100 dropping to 31) still holds, now for whichever up-down is paired with the clicked button. Before relying on this, I should check that toUnitsButton is the field actually wired to this handler for the "to" side.

A test should click the to button from Hours to Days with toUpDown at 100. It should find toUpDown clamped to 31 while upDown's Maximum and value stay unchanged, and then check the reverse for the from button. It should also cover the isAge wrap from Years to Days on the to side, setting toUpDown's Maximum to 31.